Several homerun mode screens leave out information players need. The start screen's buff choice shows no buffs, so nobody can see what each one is called, what it costs, or whether it is on. The play screen shows the last distance and the homerun count, but not the time left or the batter's points and combo. The rank rewards box shows only the week, not what each rank tier earns. These screens should show all of this and stay current as things change, and the homerun flow test should confirm it, along with the team's own rank and rewards.

Today `HomerunBuffItemInfoUI.Apply` does nothing. `OnClickBuff` works out the new state from the set info's `selectBuffItemInfo` and passes it to `onClickSelectBuff`, but nothing on screen changes. `GameHRModePlayUI` sets the distance and homerun labels on enter, and its `OnUpdate` is empty, so there is no clock and no score. `HomerunRankRewardListUI.Apply` fills only `label_Week`. Each screen has its data ready: the buff table, the `hrDerby` module's `playTime` and the user player's `curPoint` and `comboCount`, and `HomerunWeeklyResultRewardTBL`. None of them puts that data on screen.

I'll render the buffs and the tiers as text in a single label each rather than build an item widget per buff or per tier. The buff UI gets one line per buff id below `BuffItemEffectType.e_MAX` that has table data. Each line has the name, the price, and ON or OFF. The price uses the cash format 901061 when `buffCash` is positive and the gold format 901062 otherwise. `OnClickBuff` then calls `Apply` again, so a tap shows the new state straight away. For the play screen, a `Refresh` called from both `OnEnter` and `OnUpdate` is simpler than hooking score events. It reads the live values on every update, so it can't miss a combo reset. The clock is `playTime` rounded up and clamped at zero, so it never shows a negative number at the buzzer. The rank list builds one line per tier. The rank reads as 900414 when min equals max and as 917105 for a range, followed by gold and then each item whose id and value are both positive.

The test in `HomerunTests` has to pin down each of these. For buffs, I build the exact Power line with the gold price and check that it reads OFF at first, ON after a tap, and OFF again after a second tap. I also check that the label has one line per buff id below `e_MAX`. That count only holds if every id has table data, because `Apply` skips null rows. The Power line also assumes Power has no cash price. I should check both of these against the table.

On the play screen, I compare `label_Time`, `label_Point` and `label_Combo` with the module's values and allow a short wait, because the labels update a frame behind. The first check runs right after start, when the score is still zero. The real check waits for the first points. After a pitch, if `curPoint` is positive and the scene is still the play scene, the test waits for the board to match, or for the scene to end. A final assertion requires that points were actually seen. Without it, a run with no scoring would quietly pass the board check.

For "My rank", I compute the expected rank from the server store as one plus the number of created teams with more `homerunPoint`, so ties share a rank. I look up that tier's row and expect three labels in `HomerunUserInfoUI`: the rank as 900414, the gold as an item name through `ShopHandlers.ITEM_GOLD`, and the row's item. I still need to confirm that this screen fills those labels the way the test expects, because that lives elsewhere.

Last, the test opens the rank rewards box through `OnClickRankRewardInfo` and checks each tier's line, then closes the box. The test always expects the first item. So if a tier has no item, the test line won't match, and the table needs a look for that. It also depends on the box's labels including the list's `label_Rewards`, which is probably a child of the box.